The Bobcat boss's cannon makes no rotation sound while it turns. The sound should start when the cannon begins rotating, follow its speed in pitch, and stop once the rotation slows to the shut-off speed. Without it, the turning cannon is silent.

In HandleCannonRotation, when a rotation sound already exists, it is killed as soon as RotationSoundLegal holds. Otherwise its pitch tracks bobcat.PreviousRotationSpeed, as cannonStartPitch plus speed times cannonRotationEffect. The else branch creates a new sound only when RotationSoundLegal is true. But per its summary, RotationSoundLegal is true while the rotation speed is at or below speedForShuttingRotationSound, which defaults to 0.05. So a sound only ever starts while the cannon is nearly still, and the next call kills it again. During an actual turn nothing is created.

The fix is to invert the spawn condition so the sound is instantiated when RotationSoundLegal is false. It then survives until the speed drops back under the threshold. I am keeping the property's meaning, despite its confusing name, because the kill branch and the summary both rely on it. A test should run the boss into Cannon mode and check that, while PreviousRotationSpeed is clearly above zero, an AudioSource named like the cannon sound is a child of the tank and is not fading out.